The reward branches in LuckySpinnerC's spin handling cast each enum member to its own type before calling ToString to build luckySpriteName, for example ((MineralClassify)MineralClassify.IronOre).ToString(). The cast does nothing. It adds noise, draws redundant-cast warnings, and makes a reader wonder whether a conversion is meant. I want these mineral reward cases (soul stone, iron, aluminum, manganese, gold, titanium, blood diamond) to read plainly. The sprite names they produce and the mineral counts they save must stay exactly the same, so players see the same reward icons and get the same amounts.

Each mineral case in the reward switch does three things. It calls GameData.saveMineralCount with the int value of a MineralClassify member and the current count plus one. It sets luckySpriteName by casting that same member to MineralClassify and calling ToString. It sets luckyCount to 1. The member is already of type MineralClassify, so the cast is a no-op and the string comes out the same with or without it. The sprite lookup depends on that string being the enum member's name, including the odd casing of Manganeseore. Calling ToString on the member directly keeps every name as it is.

I'm making the smallest edit: remove the redundant cast and keep each case's shape. The repetition across the cases suggests folding them into one helper that takes a MineralClassify and does the save, name and count together. That would change the structure and widen the review, so I'm leaving it for later. The int casts passed to saveMineralCount and used to index GameData.mineralCount are real conversions, so those stay. The cases in this range run from 1 to 7. Case 8 and any later ones probably follow the same pattern and need a look for the same cast, as do other scripts that build sprite names from MineralClassify, since this cleanup likely extends across files.

This is purely a readability change, so tests only need to confirm that nothing changed. For each of these cases a test should check that luckySpriteName equals the expected member name, for example "SoulStone" or "Manganeseore". It should check that luckyCount is 1 and that the matching mineral count goes up by exactly one through saveMineralCount. Any existing play-mode check that resolves the reward sprite by name should still find the same asset.